When the mp.msi fix-up tool is run from the install directory itself, it treats the installed package as the "new" one. It then quietly reinstalls the old package instead of updating. It should stop with a clear message telling the user to run it from a separate directory.

The program builds oldMsiFileName from installPath and newMsiFileName from currentDirectory, both ending in mp.msi. savedMsiFileName is installPath plus mp.msi.sav. It checks that the new file exists and returns with a message if it does not. The existing comment already admits the problem: if the working folder is the install directory, both names point to the same file and the old package gets reinstalled. Nothing currently prevents that.

I'll add a guard right after the existence check that compares the two paths and prints a failure message before returning, matching the existing PrintString-then-return style. A plain string compare of installPath and currentDirectory would miss differences in case, relative segments or trailing separators. So I'll normalize both full file names with Path.GetFullPath and compare them case-insensitively, as Windows paths are. Symlinks or junctions could still slip past; that is probably acceptable. I'll also rewrite the comment to state the requirement. Tests should cover running from the install directory, including a case-variant path, and confirm the run stops before any rename or install.